The plugin's WPF button control throws if its Command is null when it is wired up, which happens when the binding has no source yet. It should tolerate a missing command. The enabled-state subscription it sets up should also be cleaned up when the view deactivates.

Today, when the Command property changes, the handler rebuilds ClickCommand and then assigns vm.IsEnabled from vm.Command.CanExecute. A null Command makes that assignment throw. A null Command is normal early in a binding's life, before the source exists. The same dereference sits in the view model's Click cleanup, the step that restores IsEnabled on the dispatcher, so it needs the same null-conditional access there too. I am not adding a fallback observable. Letting IsEnabled be null works because WhenAnyObservable treats a null observable as an empty stream, so the button simply gets no update until a real command arrives.

Separately, inside WhenActivated the binding of IsEnabled to MainButton.IsEnabled is never disposed. I am adding DisposeWith(disposable) so repeated activations don't stack subscriptions. A test should set Command to null without an exception. It should then assign a real command and check that the button follows its CanExecute.